Message objects cache their serialized size the first time SerializedSize or WriteTo runs, and changing a field afterwards does not update it. The cached length then disagrees with what gets written. Any field change should be reflected the next time the message is serialized.

The message class keeps memoizedSerializedSize at -1 until the size is first computed, then returns the cached value forever. The doc comment warns callers to set every field first. SetName, SetDeclaration and SetIsAutoAccept only set their has-flag and value. A message that gets reused, or a field set after a size query, produces a length prefix that no longer matches the bytes. Relying on callers to follow that ordering rule is fragile. I could recompute the size on every call, but that throws away the memoization that WriteTo relies on. It is cheaper to reset the cache to -1 inside each setter so the next SerializedSize recomputes it.

The same fix has to go into every generated message in the package. That includes Add methods on repeated fields and property setters such as vipLevel, and the comments that describe the old rule need updating. A test should query SerializedSize, call a setter, then check that the size and the WriteTo output reflect the new value. It should cover setting an empty string, since the has-flag alone makes field 1 count.